When exactly one reference ID is checked for GSTR return status, every other unchecked non-GEN2B request gets marked checked, even one that has never been polled. Its status can then never be fetched on later clicks. Only requests that already have a status should be closed off.

Right now, in the single-reference branch of the DataSourceReturnStatus loop, the matching request is polled. The else arm unconditionally sets CheckedFlag to 1 for every other unchecked request. Requests with CheckedFlag 1 are skipped on later clicks, so a request the user never got around to polling is permanently shut out, even if the reference list changes. The comments say as much.

I'll narrow the else into an else-if that only marks a request checked when RetStatus.StatusCode is non-empty, meaning an earlier poll already gave it a status. A request with a null or empty StatusCode keeps its CheckedFlag unchanged and can still be polled later. I'm also updating both comments to say that only already-polled requests are closed. The matching-request path and the multi-reference path stay as they are.

A test should cover three things. An unpolled non-matching request keeps CheckedFlag 0. A non-matching request that has a StatusCode becomes 1. The listed reference is still polled.